The settings loader compares the stored filter type against bare numbers (2 and 5), and the comments speak of "type 2" and "type 5". Nobody reading it can tell which filters these are without looking up the enum. The loader should say Media and Custom by name, so the Cobi rule and the Custom-extension lookup read plainly. Loading behaviour must stay exactly the same.

The loader reads each stored filter's integer `filtertype`. In Cobi it restores extensions only when that value equals 2. When the value equals 5, each stored extension is looked up across every filter, and a name that no filter knows is added to that filter as checked. The numbers and the "type 2"/"type 5" comments hide intent. The code already has a `FilterType` enum (`foundFilter` is declared as one), so I'll compare against `(int)FilterType.Media` and `(int)FilterType.Custom` and reword the comments to name those filters. I'm keeping the cast on the enum side and not converting `filtertype` to the enum, because `filtertype` is an int throughout the loop and the cast changes nothing else. I still need to confirm that `FilterType.Media` is 2 and `FilterType.Custom` is 5. If they aren't, this silently changes which filters get restored.

While here, the `Blacklist` line calls `.Cast<object>()` before `ToString()`. That only boxes each `JsonElement`; `ToString()` dispatches to the same override either way. I'll drop the cast. The output strings should be identical. A test should load a settings JSON with Media and Custom filters, both with and without Cobi. It should check which extensions come back checked, that an unknown Custom extension is appended, and that the Blacklist entries round-trip unchanged.